Power regeneration misbehaves in two ways. When power is regained, the stored power timer jumps by the whole elapsed time, so partial progress toward the next point is thrown away. And when the menu's countdown tops power up to its maximum, the capped value and timer are never saved, so the stored power falls behind what the player sees.

Each refill path in GameDatajs works out a3, the number of whole steps regained, from the time since s_power. It adds a3 to i_power and, unless that exceeds i_power_max, moves s_power forward by a2 minutes and saves it. a2 is probably the full elapsed time. If so, 45 minutes with a 30-minute step grants one point and then resets the clock to "now", losing the extra 15 minutes. I'll move the timer by a3*i_power_step instead, which advances it by exactly the time that was turned into power and keeps the remainder. I'll make that change in all three refill spots.

In the menu countdown block, the save only runs in the else branch. So when power hits the cap, i_power is clamped in memory, but neither it nor s_power reaches PlayerPrefs. There I'll save on both branches.

The MenuTests case should check two things. First, after a 45-minute-old timer gives power 6, the stored s_power is the old timer plus 30 minutes. Second, after setting s_power to 200 minutes ago and waiting on the menu, power shows 10 and PlayerPrefs "i_power" is 10.